For retail 53-foot PST moves with equipment validation on, entering a container number shorter than four characters crashes the move screen's validation with an exception. Short entries should not crash, and they should go through the equipment prefix validation path.

Right now, when DetailGeneral.IsRetailMove and EqpValidationFlag are set, Container_Size is "53", and EquipmentPricingProgram is "PST", the code only checks that ContainerNumber is not null or empty before calling Substring(0, 4). A one-, two- or three-character value gets past that check and makes Substring throw. The comment above the block even says this precondition exists, but the condition doesn't enforce it. The first four characters are compared against the stored BriralixEquipmentPrefix, and a match leads to MarketValidation.

I'm adding a length check of at least four to the same condition, before Substring runs. A short value can't match a four-character prefix anyway, so it falls through to the non-matching branch, prefix validation. That's better than rejecting it earlier or skipping validation altogether. I'll also rewrite the comment to describe this. Tests should cover three-character and exactly-four-character inputs, a matching prefix that routes to MarketValidation, and empty input, which still skips the block.